When a hero lands a killing blow on a thorned enemy and the thorns kill that hero, the run does not end even if nobody in the party is left alive. A fully fallen party should always end the run and show the run-end screen.

The battle loop opens the run-end screen only when CurrentState equals HEROES_DEAD and fightIsOver is not yet set. If the last hero dies to thorns on the same blow that kills the enemy, the kill probably moves the state on after HEROES_DEAD was set. The check then never matches, and the battle stalls with no living heroes. Forcing the state order inside the kill handling would spread the fix across every path that can overwrite the state. Checking the outcome itself is more robust, so I also trigger when livingHeroes().Count is zero. fightIsOver still keeps the screen from opening twice.

The test sends the party to the forest and waits for the hero's turn. It gives the single enemy Thorns and sets both the enemy and the hero to 1 health. Then it clicks the enemy and waits. It should check that the state is RUN_COMPLETE and that CompleteRunPrefab(Clone) exists under Canvas.